When the app sends a suggestion by mail as a fallback, the subject line has no kind label: it starts with a blank instead of saying it is a suggestion, while support requests say "Supportanfrage". Suggestion mails should be labelled "Vorschlag". Also, the configured ServerUrl should reliably reach the licence client when no licence-specific URL was set.

In SendFeedbackByMailAsync the subject starts with a kind word. For support texts that is L.T("Supportanfrage"), but the other branch passes L.T(""). That yields an empty label and a subject that begins with a space before the app name. Suggestions should get L.T("Vorschlag") so the vendor can tell the two kinds apart and translators get a real entry. The identity fallback chain of name, email and "anonym" stays as it is.

In the setup code the licence options take options.ServerUrl only when license.ServerUrl still equals the default. That default is written here as a duplicated string literal. If the licence client's default ever changes, the comparison silently stops matching and the app's URL never gets through. I'll compare against LicenseClientOptions.DefaultServerUrl instead so there is one source of truth. I need to check that the constant exists and that the licence options initialise from it. A test should assert that services.License.Options.ServerUrl equals the configured server URL.